Several school doors, vents and fixtures don't behave when the player uses them. Their checks, such as the locked office door, the girls' vent, the science-room leg, the light switch, the trampoline, the cave tunnel and Ozzy's cubby, only run from an option inside the object's dialogue. When a check wants to show the object's own node, that dialogue is already closing, so the player gets nothing or a broken conversation. These checks should run the moment the object is used, the way a hand-built scene wires them. The leg, the cave tunnel and Ozzy's cubby also need to start at the right nodes.

Today `ObjectChecks.Place` walks the `Checks` table for the period. Each entry gives a period (or "School" for every school period), a room, an object name and a field of the form height@node. For each matching entry it calls `DayKit.Obj` to put an object at the right edge of the room and makes its box a trigger. The check itself is never attached to the object. It only runs when the XML dialogue at the start node offers an option that calls it. For checks that just change rooms or hand over an item, that is fine. But checks like `CheckOfficeDoor`, `CheckGirlVentStatus` or `CheckLegInteract` end by showing the object's node ("Try it again"). If they run from an option, the dialogue they would open is already on its way out, so the locked-door or vent reply never appears properly.

The fix is to have those checks run when the object is used, just as a scene would wire them. I extend each table entry with an optional suffix naming the method, written as `=Method`. The existing field then splits on both '@' and '=', and a third part, when present, names the check. Heights are written like -0.4, with a minus and never an equals sign, so the split stays unambiguous. A small helper binds the named method on the `ObjectInteractable` instance and adds it to `triggeredEvent`.

I considered adding a separate column or a parallel lookup keyed by object name. The one-line string format is what the class and `Characters.Props` already use, and putting the check next to its node keeps each object's setup on one line. I considered calling the check from the node's option with a delay, but that still fights the closing dialogue. Wiring the event is how hand-made objects already behave.

Not every entry gets a method. The side door, the boys' room doors, the cafeteria door, Jerome's device, the dumpster, the ladder, the stall and the flower stay as they are, run from their nodes. The ones I wire are the office door, closet door, main office door, the office's back door and exit, the woods edge, the girls' and science vents, the leg, the light switch, the trampoline and the cave tunnel.

Three start nodes move along with this. The leg goes to 51, the cave tunnel to 666, and Ozzy's cubby in `Characters.Props` to 40. These are probably the nodes those checks expect to show, and I should confirm that against the XML. Ozzy's cubby is placed by `Characters`, not by this table. So at MorningTime I look it up under the classroom's "Interactables/OzzyCubby" and wire `CheckOzzyCubby` to it. That path depends on where `Characters` parents its props, which still needs a look. I also update the summary so it describes the new suffix and the cubby.

Some edge cases need care. `Delegate.CreateDelegate` throws if a name is misspelled or the method's signature doesn't match `UnityAction`. A test should place every period and confirm that each suffixed object has exactly one listener that resolves. If a room's objects survive from one period to the next, listeners would pile up, so it is worth checking that objects are rebuilt each period. A test should also pin down the new start nodes and confirm that using a wired object shows its node instead of a closing dialogue.